When the server rejects an item use, the game gives the player back a disc they never lost. When it rejects an ad reward, the game shows the ad as finished and applies the diamond total anyway. A rejected request should leave the player's discs and diamonds unchanged, so the local counts match the server.

In the use-item response handler, a nonzero res logs "[Packet is failed]", then calls SetDisc(GetDisc() + 1) and returns. The comment assumes the caller already took a disc off before sending. That assumption probably doesn't hold, so every refusal leaves the player with one more disc than they had. Nothing needs to be refunded, so the right fix is to drop the increment and keep the early return. I should still check the callers to confirm none of them deducts a disc before the request.

The ad-reward handler has the opposite problem. It logs the failure and keeps going: it fires SetEventShowADFinished and calls SetDiamond(total_dia) from a packet the server has refused. Returning right after the log stops both. Tests should check that a refused use-item leaves the disc count unchanged, and that a refused ad reward leaves the diamond count unchanged and fires no finished-ad event.